The about window and the activation window each keep their own copy of the same code. Both build fonts for the window, release those fonts when the window is disposed, and add wrapped text lines to a panel. On top of that, the activation window borrows its text-line helper from the about window, so one dialog depends on another dialog's internals. I want this shared behaviour to live in one place that both windows use. A fix to font cleanup or line wrapping should then reach both windows, and neither should rely on the other. What each window shows, and how it looks, should not change.

Right now AboutForm and ActivationForm both derive straight from Form, and each keeps a private List<Font>. Each has an OwnFont(size, style) that creates a "Microsoft YaHei UI" font in points and records it in the list. Each overrides Dispose(bool) to call base.Dispose, return if not disposing, then dispose every recorded font and clear the list. The two copies are identical. AboutForm also exposes an internal static AddText, which adds an AutoSize label with a 420-wide MaximumSize, a bottom margin of 14 and UseMnemonic off. ActivationForm calls it twice, as AboutForm.AddText, for its numbered step headings. That is the awkward bit: the activation dialog is coupled to the about dialog only for a helper that has nothing to do with "about".

I could move AddText and OwnFont into a static helper class. But OwnFont needs per-instance state (the font list), and the cleanup has to hook Dispose, so a static helper would still leave each form with its own list and its own Dispose override. A small abstract base class deriving from Form covers all three at once. The list is private to the base, OwnFont and AddText become protected, and the base overrides Dispose. Each form then just changes its base type and deletes its copies. AddText can stay static, since it touches nothing on the instance. Making it protected instead of internal means only the two subclasses can reach it. I should probably search the project for any other caller of AboutForm.AddText before narrowing it.

Behaviour needs to stay the same. The Dispose ordering moves unchanged: base first, then fonts, and only when disposing. That matters because the form's Font property is assigned an owned font. Disposing the controls before the fonts means nothing still using a font is left holding a disposed object during teardown. The label settings, including the 420 MaximumSize, carry over exactly. ActivationForm's own status label and license-code text box keep their separate 500-wide sizes. In ActivationForm the two AddText calls lose their AboutForm prefix, and the now-unused System.Collections.Generic import goes from both files.

For tests I'd pin down three things. Every font handed out by OwnFont is disposed once the form is disposed. A finalizer-path dispose (disposing false) leaves them alone. And AddText produces a label with the same wrapping width, margin and UseMnemonic setting as before. A quick check that both dialogs still construct and show their step text would catch any lost call.